The main window, after sign-in, offers only the online backup and online recovery wizards. The local backup wizard exists, but there is no way to reach it from this window, so users who want to back up to or restore from a local file cannot do it from here. Please add "Local backup" and "Local restore" buttons next to the online ones. They should open the local wizard on its backup or restore screen. They should also handle its "manage scheduled backups" and exit outcomes the same way the wizard behaves when it is launched elsewhere. The window must still fit all its buttons.

Today the home panel holds a FlowLayoutPanel, pnlWizards, sized 290 by 36. It contains two 120-wide ColorButtons, btnOnlineBackup and btnOnlineRecovery, which fit on a single row. The sign-out button sits below at (210, 92), and the form's client area is 340 by 140. Nothing in this form references the LocalBackup namespace. The local wizard, LocalBackupStepForm, is therefore unreachable from the main window, even though it can load a backup UI, a restore UI and a manage-schedule UI.

I'll add btnLocalBackup and btnLocalRestore as fields. I'll construct them in the initialisation code alongside the online buttons and give them the same 120 by 28 size. Their click handlers call LoadBackupUI and LoadRestoreUI respectively. Four buttons of that width won't fit on one row of a 290-wide flow panel, so they wrap to two rows. I'll raise the panel's height to 70, which fits two 28-high rows plus margins. Sign out then moves down by the same 34 pixels, to (210, 126), and the client height grows by 34, to 174. Adding all four buttons in a single AddRange keeps their order: online first, then local.

The wizard's outcome matters as much as opening it. When the wizard finishes with FinishResult.ShowManageLocalBackup, it expects to be shown again on the scheduled-backups screen. Other results, such as an exit that means closing the application, still need handling. ClientAPI.LaunchLocalBackupWizard probably already encodes this behaviour. I'll mirror its loop here rather than call it, so that the dialog gets this window as its owner via ShowDialog(this) and the final result flows into this form's existing ActOn. That is probably the same path the online buttons use, but I still need to check that ActOn handles FinishResult values from the local wizard, especially the exit case.

The shared helper, ShowLocalWizard, takes an Action<LocalBackupStepForm> that decides which UI to load first. The loop runs as a do/while. Each pass creates a fresh form inside a using block, centres it on screen, loads the requested UI, shows it modally and reads FinishResult before disposal. After the first pass, the loader is replaced with LoadManageScheduleUI. So every repeat lands on the schedule manager whichever button started the flow, and the loop ends as soon as any other result comes back. Reading FinishResult inside the using block matters, because the form is disposed right after it. A fresh form per pass avoids reusing a disposed or half-finished wizard.

Edge cases include a user closing the wizard without finishing. Whatever FinishResult that leaves must be something ActOn tolerates. I need to confirm what the default value is. I also need to confirm that the loop cannot spin if the schedule manager itself keeps returning ShowManageLocalBackup without user action. Since each pass is a modal dialog, repetition only happens when the user asks for it. The file also needs a using for LocalBackup.

For tests, the container-level wizard tests already drive backup, scheduling and restore through LocalBackupContainer. At this form's level, a test should check the following. A ShowManageLocalBackup result reopens the wizard on the manage-schedule UI regardless of the entry button. Any other result is passed exactly once to ActOn. The four buttons all sit inside pnlWizards without overlapping the relocated sign-out button.